Staff names are stored encrypted and decrypted for display in many screens and reports, such as POS transaction lists, commission reports, general ledger and debtors reports, and the utility helpers that build a salesperson description. Each of these places passes its own key string to the decrypt call, and the strings do not agree. One screen may use one spelling while another uses a bracketed or differently named variant. Every place that shows a staff name should decrypt with one identical key string, so that names come out the same everywhere.

In this utilities file, nine routines build a staff description the same way. Each reads Staff_Name into FName and Staff_Surname into LName. When intSalesKey is greater than zero, it calls StringCipher.Decrypt on FName and, only if LName is not empty, on LName. It then joins the two into StaffST with a space between them. Every one of these calls passes the literal "STAFF_CIPHER_KEY". The branch taken when intSalesKey is not positive is not part of what I am touching.

The problem is not in this file alone. The same decrypt calls are spread across the project, and each file has ended up with its own key text. I can find "<STAFF_CIPHER_KEY>", "<CIPHER_PASSWORD>", "PASSPHRASE_PLACEHOLDER", "<cipher-passphrase>", "<ENCRYPTION_KEY>", "CIPHER_PASSPHRASE", "YOUR_CIPHER_KEY" and "<CIPHER_KEY>" next to this file's "STAFF_CIPHER_KEY". A decrypt call only gives back the stored name when its key matches the one used to store it. So at most one of these spellings can be right, and the other screens probably show garbled names or fail. The fix is to pick one key string and use it at every call site. I am standardising on "CIPHER_KEY_PLACEHOLDER".

The repetition across nine near-identical blocks suggests a shared constant or a small helper that decrypts and joins first name and surname. That would be cleaner, but it would change many call sites' structure across many files at once. A plain literal replacement keeps each edit mechanical and easy to check by search. The goal here is agreement on the value, not reshaping the code, so I am keeping the literals and leaving any consolidation for later.

The logic around each call stays as it is. In this file, FName is still decrypted whenever intSalesKey is greater than zero, even if it is empty. LName is still skipped when empty, and StaffST still puts a space between the two parts. Most other files guard each part separately, one debtors report decrypts the name unconditionally and guards only the surname, and one general ledger report decrypts the surname unconditionally and guards the first name instead. I am not changing any of those conditions, only the key text inside them.

Beyond this file, every other place that decrypts staff names needs the same replacement: the POS screens, the POS and debtors reports, the general ledger screen and report, and the main module that fills PosTrans_StaffName and PosTrans_StaffSurname. There are probably more files with their own variants, so I will search the whole project for StringCipher.Decrypt and check each key argument. The code that encrypts staff names when they are saved also needs a look. If it uses a different string, changing only the decrypt side will not make names display correctly.

A test should show that a name encrypted with the chosen key decrypts to the original through one of these routines. It should cover a staff record with an empty surname, so that StaffST ends with a trailing space and Decrypt is not called for the surname. A project-wide search should also find no remaining uses of any of the old key strings with StringCipher.Decrypt. That guards against a screen being missed and quietly decrypting with a different key.